In ChatInfoAddUserPage, the nested template holder classes have opaque names: xb, xc and xd. Call sites like the teacher group list cannot be read without opening them to see what each one builds. The classes should have descriptive names that say which template each one produces. Behaviour should stay exactly as it is now.

Right now the teacher group code builds a CollapseView. It binds GroupName and TeacherCount, and it sets its LabelTemplateProperty from a DataTemplate made by xb.xc.LoadDataTemplate. The Teachers stack then gets its item template from xb.xd. The parents list does the same with xb.xd. Nothing in those names says that xc builds the group's label and xd builds a selectable user row. I'm renaming the outer holder to UserListTemplates, xc to TeacherGroupLabelTemplate and xd to SelectableUserTemplate. The structure stays the same: each is still a nested class with a parentValues array and a LoadDataTemplate method, and callers still pass this.

These are partial classes split across several files, so every partial declaration and every reference has to change together. That includes the typeof(xc) used to resolve the assembly for XamlTypeResolver. I'll need to search the rest of the project for any leftover xb, xc or xd uses, probably in more partial files, or the build will fail. This is a pure rename. The check is that the project compiles and the add-user page still shows collapsible teacher groups and selectable teacher and parent rows as before.